The per-value statistics loop uses a loop variable named `row2`. That name sits next to an unrelated `row` parameter and says nothing about what it holds, so the group walk is harder to read than it should be. Rename it to something meaningful so the code reads clearly. Keep the computed percentages and the collected value list exactly as they are.

The method starts at index row - 1 and walks backwards through `table`. It continues while the current row's "domain_name" equals `domain` and `GetStatsField` of that row equals `field`, and it stops at index 0. For each row it writes "percent" as Count divided by nMax and adds a ValueStat to the list. The variable holding the current row is called `row2`. Because that sits right next to the `row` parameter, a reader may think the two are related, when `row` is only the starting position. I'm renaming it to `dataRow`, which describes the object without implying a pairing. The same kind of cleanup probably applies to other vague locals elsewhere in the project, such as `flag`, `num` and `str`.

This is a pure rename, so every use has to change together: the initial assignment, the loop condition, the body, and the reassignment on --index. No logic moves. The break at index 0 and the ordering are untouched. A test would pin down the resulting ValueStat list and the percent values, for example 3 rows out of 12 giving 0.25. That shows behaviour is unchanged, including when a group begins at the very first table row.